When a feature class name or data source carries a quoted database or schema prefix, such as "mydb".parks or "public".parks, the prefix is not stripped cleanly. The leftover name loses its first few characters, so parks can come back as rks, and later lookups and SQL then hit the wrong table. Copying a feature class whose spatial reference is missing crashes instead of falling back to a default. Checking whether a feature class exists also leaves a database connection open every time it runs. All three should behave correctly.

The prefix stripping first checks whether dbFClassName starts with the quoted identifier plus _db.SchemaSeparator. quoteDatabase and quoteSchema come from _db.QuoteIdentifier, so their lengths already include the quote characters. The Remove call then adds _db.QuotePrefix.Length and _db.QuoteSuffix.Length on top of that, which counts the quotes twice and cuts into the table name. The fix is to remove exactly the quoted identifier plus the separator, which is the same text the StartsWith check just matched. The other branch, for unquoted names, does not need to change.

In the copy path, the spatial reference fallback runs only when fClass.SpatialReference is null, yet it reads fClass.SpatialReference.FactoryCode. That can only throw a NullReferenceException. There is no factory code to read in that case, so I'll pass 0 to ArcObjectsUtilitiesClass.CreateSpatialReference as a neutral default. I still need to check what CreateSpatialReference does with 0, for example whether it yields an unknown coordinate system.

CheckFeatureClass creates the database object and opens a connection inside the try block but never closes it, and the catch only rethrows. I'll create the object before the try so a finally block can call Db.CloseConnection on both the success and the exception paths. If DbFactory.CreateDb itself throws, that happens before the try and nothing needs closing. If OpenConnection fails, the finally still calls CloseConnection, so I should confirm that it tolerates a connection that never opened.

The test should build a DbFeatureClass on a Postgres connection file, with a quoted database prefix on Name and a quoted "public" prefix on DataSource. It should assert that both UnqualifiedName and DataSource come out as exactly parks, which pins the removal length.